The paste test for the upper-case prefix box pokes at TextBoxEx's protected WndProc with a long inline reflection call. It is hard to read and unlike other UI test helpers. The test should send the WM_PASTE message through the shared test helper, keeping the same assertion.

Right now the test builds a WM_PASTE Message (0x0302) for txtPrefix1's handle, then looks up the non-public instance method "WndProc" on TextBoxEx by reflection and invokes it with the message boxed in an object array. It works, but the binding flags and GetMethod/Invoke noise hide what the test is actually checking. That check is that pasting "9,p-1" yields "9P1" because the box is upper case and filters characters.

The project probably already has a Ui.Call helper that invokes non-public members by name. I'd route the call through it so the test reads as one intent line. Ui.Call still needs a look to confirm it finds an inherited protected method and passes a struct argument correctly. The Message can be created inline since nothing else uses it. The assertion stays the same, so the test still pins down both the upper-casing and the stripping of the comma and dash.